The parameterized controller test suite in LordeFen.Tests.Controllers builds controllers by name and runs shared checks against each one, but EmployeesController is not covered. Bring the Employees controller into that suite so it is tested like the other listed controllers and regressions there get caught.

The test class works from a switch on a controller name. Each name maps to a controller built with the shared context and Configuration, and null for dependencies the tests do not need, for example CommonFileUpload and AHCTracking. A theory then receives those names through InlineData attributes. Employees appears in neither place, so the shared checks never run against EmployeesController. Two edits are needed. First, a new arm in the name-to-controller switch that builds EmployeesController. Second, a matching InlineData("Employees") on the theory. Without both, the theory either never sees the name or hits whatever the switch does with an unknown name.

For the constructor I plan to pass null, context and Configuration in that order. That follows the pattern of the other arms, where loggers and services the tests don't exercise are null. The parameter order of EmployeesController's constructor still needs checking. If any action touches the null first dependency, the test will fail there, and that would show the actions depend on more than the context. I am putting the new entries alphabetically among the existing ones. The test should confirm the controller can be built and passes the same shared assertions as the other listed controllers.